The list cells and navigation titles need fixed English labels for the scale, chord, fragment and chord-progression sections and for exiting, and there is no shared place for them today. A scale without a custom name should appear in lists as its root note, a space, then its scale name.

The NavBar class holds UI strings such as FindChord, Name, Notes and IntervalDegrees, but nothing for the section titles or the scale suffix. The scale binding in the cell builds its title from LocalizeText(Notes.TruncatedName, RootNote) plus LocalizeText(NavBar.ScaleAppendedName, s.Name), and LocalizeText is a plain string.Format. Without that NavBar entry the cell probably does not compile. I am defining ScaleAppendedName as " {0}" so the leading space separates the root note from the name. I am also adding the other section labels (Scale, Quick scale, Scales, Radix, Petrucci, Chords, Chord progression, Fragments, Exit) next to the existing strings. Keeping them in this class rather than writing literals in each view means there is one place to edit or translate them later.

Edge cases: a custom name skips this path entirely. An empty scale name would leave a trailing space. A test should pin down that root "C" with name "Major" renders as "C Major", and that a custom name is shown unchanged. Where the new section labels are used elsewhere still needs a look.